During a fight, the punch keys (A, S, D, F) and Escape still act when they should not. Punches land during the round intro, while paused, and after a win or loss. Escape can open the pause dialog over the intro or the end screens. The player can also take damage in those states. Input and damage should only count while the round is actually being fought, so that pauses and end screens stay stable.

Right now Update reads Escape and the A/S/D/F keys with no check on game state. So punchL, punchLowL, punchLowR and punchR fire whenever a key is pressed, whether showRoundMode, GamePause, GameOverMode or GameWinMode is set. Escape toggles the pause dialog under the same conditions. reducePlayerLife also goes ahead no matter the state, so the enemy's hits probably still reach the player while paused or after the fight ends.

I'll compute one flag, enPelea, that is true only when none of the four states is set, and gate each punch key on it. Escape needs a different condition, because it has to keep working while paused so the player can resume. It only gets blocked during the intro, game over and game win. reducePlayerLife should return early in all four states. Putting that check inside the function covers every caller, rather than guarding each caller. The tests should check that Escape and A do nothing during the intro, that pressing A while paused leaves the enemy at 60 and the player's life unchanged, and that A and Escape on the win screen don't change anything.